The logic that wipes local storage when the data version changes has no test. I want coverage showing that storage survives when the recorded version matches the current one, and that it is erased and the new version recorded when they differ.

DataRemover.RemoveDataIfRequired takes a version file path, a storage directory path and the current data version. It is expected to compare the recorded version with the current one, delete the storage directory on a mismatch, and then write the current version back. Nothing in this test class checks that behaviour. A regression could go unnoticed in either direction: storage deleted on every start, or old-format data kept after an upgrade.

I'll add a test to this class. It uses a fresh directory under TestHome.Path, named with a Guid, rather than TestHome.Path/Storage. Another test here already asserts on TestHome.Path/Storage, and sharing that path would tie the tests together. The test creates the storage folder and writes "18" into the version file. A call with 18 must leave the folder in place. A call with 19 must delete the folder and leave "19" in the version file. A missing version file is probably worth a separate test later, but I won't assert on it now.